The face texture and face net code is full of casts that do nothing, such as casting a value to the type it already has or casting both operands of a division when one is enough. This clutters the math that places makeup layers, triggers IDE or analyzer warnings, and hides which conversions really matter. The clutter should go, and the blending results must not change.

In FaceTextureControl, the makeup offset lookup casts item2.ID to uint before comparing it with item.offsetId. The ID field is probably already uint, which would make that cast a no-op. I'll confirm the field types before I drop it, because with mixed int and uint the comparison would be promoted differently. In the blend loop, bex, bey and the _BeMixTex offset each divide a float-cast numerator by a float-cast denominator. Once the left operand is float, C# already does float division. So the cast on bo.width, bo.height and mainTex.width/height is redundant. I keep the casts on the numerators, because they are the ones that stop integer division.

The same cleanup applies to faceScale in FaceNetControl. There I can only remove the casts if FaceNetSize or texSize is a float vector. The texScale line next to it already divides texSize.x by tex.width with no cast, and its comment expects a scale of 2, which suggests texSize is float. I still need to check FaceNetSize's type, because if it and texSize both hold integers, dropping the cast would truncate the scale. A regression check should pin the tiling and offset values from the comment's example: 512 over 256 gives a scale of 4, and an offset of 64 gives -0.25. The makeup bex and bey values must also come out identical for non-multiple texture sizes.